In the intro screen image cache manager, the methods that fetch an image for an intro screen button call that button parameter `obj`. The name is vague and reads like a plain GameObject, which makes the fetch-and-apply flow harder to follow. It should be renamed so the code says clearly that it is the button being updated. Behaviour must stay exactly the same.

`getImageCache` takes an `IntroScreenButton` named `obj` and passes it to the coroutine `getImageCacheCoroutine`. Once the bytes are ready, the coroutine calls `setImageAndLabelInList` on it: with the bytes if `b.Length > 10`, otherwise with null. The same methods also take `targetNotify`, a `GameObject`, so `obj` sits next to a real GameObject and the reader has to check its type to tell the two apart. This is only a naming problem, with no change in logic, so I'm renaming the parameter to `button` in both methods and in the two `setImageAndLabelInList` calls.

C# callers pass arguments by position, so outside code probably doesn't need to change. I still want a quick search for named-argument calls such as `obj:`, which would break. Inside the coroutine, every use of `obj` has to be renamed. The part between the fetch and the length check probably doesn't touch it, but I'll check so no stale reference is left behind. A test only needs to confirm that the short-byte and long-byte cases still reach the button the same way as before.